The invoice listing page currently remembers the last search. After a user searches and then returns to the list, for example from an invoice's detail, the page fills the filter boxes and the status dropdown back in and reruns that search. This is not wanted. Old filters carry over without the user noticing, including when the page is opened again with a different `Tipo`. Users end up looking at a narrowed list they did not ask for. Each time the listing is opened, it should show its default, unfiltered state. Searching from the Buscar button should keep working as it does now.

Today `btnBuscar_Click` sets `Session("BusquedaOn")` to "On" and saves an array of nine filter values in `Session("FiltroFacturas")`. Those values cover the invoice range, series, client range, company, date range and `cboEstatus`. On every load, the page reads `BusquedaOn` into a field. If it is "On" and the stored value is a string array, the page writes every element back into the controls before `BindTheData()`. The only place that clears the flag is the catch block in the search handler. So once a search succeeds, the saved filters come back on every later fresh load in the same session. Nothing ties them to the current `Tipo`, even though `Tipo` is read from the request on every load. Assigning `cboEstatus.SelectedValue` from stored data could also fail if that value is no longer in the list.

I could scope the saved filters by `Tipo`, or clear them when the user leaves the page some other way. Both keep a session-based mechanism that users don't want and that is hard to reason about. I'd rather remove the behaviour completely. That means dropping the `BusquedaOn` field and the read of it in `Page_Load`, and dropping the restore block so a fresh load just calls `BindTheData()`. In the search handler, I stop writing both session keys and stop clearing the flag on error. The redirect to the error page stays as it is.

The session keys are generic, so I still need to search the project for other readers or writers of `Session("BusquedaOn")` and `Session("FiltroFacturas")`. The detail page and other listings are the likely places. That way nothing is left depending on the keys, or setting values no one reads. A check should pin down three things. After a search, leaving the page and coming back gives empty filters and the default binding. A postback search still filters correctly. A failing search still goes to the error page.